Several spots in the surveillance online view code use throwaway local names such as `tmp` and `d`. A reader has to trace each one to learn what it holds. The goal is descriptive names, or no extra local where it adds nothing, with behaviour left exactly as it is.

In the swap logic, the source view model's `Position` is copied into a local `tmp`, which is then assigned to `destEmptyPanel.Position` before `sourceViewModel.Position` becomes `offset`. The temporary does nothing. The value is read before the source is overwritten, so assigning `destEmptyPanel.Position = sourceViewModel.Position` directly keeps the same order and the same result, and positions stay unique across the two slots. In `SaveDuplicateShowDialog`, the dialog variable is called `d`. I rename it to `dialog` and leave the back-button check and the `DialogResult.Value` mapping to Ok or Cancel as they are.

Other files get the same treatment, such as the `Equals` override and the mediator loops, so the naming stays consistent. The refactor is purely local. An existing test of swapping a panel with an empty slot, or of the duplicate-save dialog result, should still pass unchanged.